The test methods in this DMX device test class carry ordinal prefixes such as D1_ through D6_ in front of their descriptive names. The test class for the Phidget boards does the same with P01_ to P12_. These prefixes add noise to test runner output and suggest an execution order that xUnit does not guarantee. They also have to be renumbered whenever a test is inserted. The test names should be plain, behaviour-describing sentences and nothing else.

Each [Fact] in this class is named with a D-number and an underscore, followed by a sentence describing the behaviour. Examples are D1_StartShowsTheSavedAttachedDevices and D6_LevelsAndStatesComeBackAtTheNextStart. The number carries no information that the sentence does not already give. xUnit does not run facts in declaration order by default, so the prefix implies an ordering the framework probably doesn't honour. If the tests rely on order at all, they get it from Settings.Clear() at the top of each one, not from the names.

The fix is purely a rename. I strip the prefix and keep the descriptive part unchanged. I could instead reorder the tests or add a test-ordering attribute, but the tests already reset state themselves. Forcing an order would hide coupling rather than express intent, so I leave the bodies untouched. The Phidget test class gets the same treatment, dropping P01_ through P12_, so the naming is consistent across the project.

There is a small edge case: two stripped names could collide within one class. The six names left here are all distinct, so there is no clash. It is still worth checking whether any run settings, CI filter or documentation refers to the old names or to a "D" or "P" prefix pattern. A filter like that would silently match nothing afterward. No new test is needed. The existing facts should still be discovered and run as before, and the test count should stay the same.